The privacy-related special control file in the DynLayout SpecialControls namespace still imports namespaces it no longer uses. This clutters the file and produces unused-using warnings. Those imports should go, leaving the code building and behaving exactly as it does now.

The file in the Britetec.VidosLite.ConfigManager.DynLayout.SpecialControls namespace imports Mivotra.Config.ConfigManager.Shared.Constants.BiCom and Britetec.VidosLite.ConfigManager.StringTable. Probably nothing in the file refers to a type from either one anymore, so they only add warnings and make it look as if the file depends on BiCom constants and the string table. Other files in the project are getting the same kind of using cleanup. I want to drop just these two directives. The BiCom enumerators, the Converters, RcppTools and the Utility imports stay, because the code presumably still uses them.

Before I remove them, I need to confirm that no unqualified identifier in the file resolves only through these namespaces. That includes extension methods, which are easy to miss. The compiler will flag a missed type, but not an extension call that quietly binds to another overload once these namespaces are gone. There is no behaviour to test here. A clean build with unchanged output is the check that matters.